In the combo-box helpers under Octopus.Classes, the local that holds the leading "-1" prompt entry is called `usr`. The name suggests a user object, but the entry is only a display placeholder built from the lookup-value type. Readers mistake what it is. The local should have a name that says it is the placeholder, with behaviour left exactly as it is.

Both helpers build a list of ClsLookup_values. One casts arrData to the list, the other starts from an empty list. Each then makes a new ClsLookup_values with luv_id set to -1 and luv_name set to the caller's str, inserts it at index 0, and binds the list to comb with luv_name as the display member and luv_id as the value member. The variable that holds this first item is named `usr`. That is probably a leftover from copying a user-list helper, and it makes the code read as though a user record is being inserted. I rename it to `placeholder` in both methods and change nothing else.

The rename is local to each method, so no caller is affected. The -1 id, the text in str, the insert position and the binding stay the same. Only this file changes, but I still need to look at any similar helpers elsewhere and keep the naming consistent. A quick test should check that the bound list still starts with an entry whose luv_id is -1 and whose luv_name equals str.